The generated interop wrappers name the value returned by InteropTrace.Log.BeginNativeCall and BeginCallback differently in nearly every file and method. The variants are tracing, traceP, nativeCallIdx, nativeTraceId, token, __marshalInfoHandle and __marshalingInfoHandle. That value means the same thing everywhere: the id that ties a trace begin to its matching end, handle-received or handle-destroyed entry. The scattered naming makes the wrappers harder to read, review and compare. I want one consistent name for this trace call id across every generated wrapper, with no change in behavior or trace output.

Every generated wrapper follows the same pattern. It asks InteropTrace.Log for an id with BeginNativeCall or BeginCallback, makes the native call or runs the managed listener, and then passes that id to EndNativeCall, EndCallback or HandleDestroyed. In callbacks it is also passed to HandleReceived for each incoming native handle. In the location display wrapper the three callback trampolines call it tracing. The duplicate-handle branch of the reference-table lookup calls it traceP. The release path calls it tracing again, and the three callback setters call it nativeCallIdx. Other wrappers use nativeTraceId, token, __marshalInfoHandle and __marshalingInfoHandle for the same value.

Nothing is broken. The trouble is that the name gives no hint of what the value is. Names like __marshalInfoHandle and token suggest a handle or some marshaling object, when it is only an id correlating trace entries. When reading several wrappers side by side, the variable changes name each time even though the code shape is identical. That hides the real differences, such as which handle is recorded or whether the error pointer goes to EndNativeCall.

I'm settling on callId for every wrapper. It describes what the value is for, it reads naturally in both the native-call and callback cases, and it does not depend on which trace method produced it. I considered keeping separate names for the native-call and callback flavors. But no method handles both, so a single name never collides, and one name is easier to enforce in the generator. I'm also leaving the declared types as they are: var where the code already uses var, and long where it is written out as long. Changing that would be an unrelated edit.

Scope matters. In each method I rename only the local variable, and only where it appears, meaning the declaration and its uses in HandleReceived, EndCallback, EndNativeCall or HandleDestroyed. I leave alone the trace strings ("LocationDisplay_locationChanged", "CoreRT_LocationDisplay_destroy", and so on), the handle arguments, and the order of calls. One order is deliberate: in the release path, HandleDestroyed still runs before SetHandle(IntPtr.Zero), so the trace records the old handle. I also check that no method already has a local named callId that would clash. In the methods I'm touching, each has exactly one trace id, so there is none. The other generated wrappers (location data source, resource provider, mobile map package, and the rest) get the same rename so the convention holds across the whole set. If these files come from a generator template, that template probably needs the same update, or regeneration will bring the old names back. That still needs a look.

There are no real edge cases, because the value is only passed along. The one thing to watch is a missed use, where the declaration is renamed but an EndCallback still refers to the old name. The compiler catches that, so a clean build confirms it. Unsafe blocks such as the duplicate-handle destroy path need the same care, since they declare the id next to errInfoHandle.

For testing, behavior should not change at all. The existing interop trace tests should still pass. The useful check is that trace output for a native call, a callback with received handles, and a handle destroy is identical before and after. Begin and end entries should still pair up by id, and HandleReceived and HandleDestroyed should still carry the same id as their Begin entry.